In the game host, nothing in a fight actually moves. The joystick turns the player but does not carry them forward. The AI's walking steps and its run to a prop leave it where it stood, and it cannot climb the ladder. Tests work around this by placing fighters where a walk would have taken them. Walking, sprinting and the AI's left, right and forward steps should move the fighter at their animation's speed, and the AI should climb and fall properly. That way prop fights, knockouts and ladder matches can be played through honestly.

The host builds each fighter's animator from a list of states made with S, giving a name, a condition over animator parameters, a length and whether it loops. There is a "walking" state, but the locomotion the game drives has no states carrying motion. The player's walk is driven by Walk, the sprint by Sprint, and the AI's steps by E_Walk with EnemyWalk set to -2, 2 or 8. So the Animator produces no root motion, and the CharacterController-driven fighters stand still. AiMovement is also configured without upMoveSpeed or gravitySpeed. Those probably default to zero, so a ladder climb would never rise and the enemy would not settle back down.

The movement belongs on the animator states themselves. The scripts already rely on root motion, so giving each locomotion state the speed of its clip fixes player and AI alike without touching game code. I'll add a small Moves helper next to Punch that sets a state's motion vector in metres a second. Sprint is entered when Sprint>1.5, because its rest value is 1 and it runs at 2; it gets 4 m/s forward. Walk is entered when Walk>0.5 and gets 1.5 m/s forward. The AI's steps split EnemyWalk into ranges around its three values. Above 5 is forward at 1.5, between 0 and 5 is right at 1 m/s sideways, and below 0 is left at -1. Using ranges rather than equality keeps the conditions robust to float parameters. Then I'll set upMoveSpeed to 0.3 and gravitySpeed to 9.8 on the enemy's AiMovement.

One edge case is that these states must only match while their parameter is held. Releasing the joystick should drop the player out of the walk and stop them dead, not leave them drifting on the last state's motion. The AI's idle, at EnemyWalk 0 without E_Walk, must also not fall into a step.

The tests should pin down that holding the joystick moves the player about 1.5 m along x in a second, and that after release the position stays fixed. The weapons tests can stop teleporting the enemy. They should check that the AI reaches a prop on its own and hits with it, that the player can walk to a chair and to the enemy to knock it out, and that on a lost ladder match the AI walks to the ladder, picks it up and climbs for the briefcase. A WalkTo helper in the test base and fighter positions in Show will make this easier to check.